In the upgrade gem panel, the fanned row of cards is laid out wrong. The row is not centred, it can run past the available width, and it spreads wider as more cards are added. Cards should stay centred and fit within the available width.

`重叠距离` is the smaller of `标准重叠容差 * 单张缩放` and `(可用宽度 - 缩放后单张宽度) / (卡牌数量 - 1)`. The second term is exactly the centre-to-centre spacing that fits n cards into the available width. `起始X` also treats `重叠距离` as the step, because it reduces to `-重叠距离 * (卡牌数量 - 1) / 2`. But `横向步长` is set to `缩放后单张宽度 - 重叠距离`. So the actual step disagrees with the start offset, and the row drifts off centre. Worse, as `重叠距离` shrinks with more cards, the step grows, so the row widens instead of tightening.

The despite-its-name reading of `重叠距离` as the spacing is what both the clamp and `起始X` assume. So I set `横向步长` to `重叠距离` rather than rewrite `起始X` to match the wrong step. With a single card, `重叠距离` is 0 and the start is 0, so one card still sits at the centre. The case where `可用宽度` is smaller than one card makes the spacing negative. That is not addressed here and probably needs a look.

A test should check three things for several card counts:
- first and last centres are symmetric about 0
- the outer edges stay within `可用宽度`
- the step never exceeds `标准重叠容差 * 单张缩放`